The OPC dictionary's property type, PropertyDefinition, serves only the OPC side. The model side (Grid) now reads the same dictionary from an XML file and needs each property type to answer its own questions: tags, protocol specification lookup, whether the property is numeric or tied to an enum, text constraints, and tag checks. Today Grid cannot use these definitions directly. One object should serve both sides, so the two do not drift apart and we avoid keeping a second, parallel property type in sync.

Today PropertyDefinition implements only the OPCBase IPropertyDefinition. It exposes OPCPropertyID, ProtocolSpecifications, Ranges, the value metadata and AddRange, but none of the Grid members. The new Grid Dictionary loads properties once from the XML. It puts them into the plugins dictionary, but only those whose OPCPropertyID is not -1. It also exposes all of them as Grid.IPropertyDefinition, and extensions like AllowSetAndCopyPropertyValue call CheckTag on them. So the same instance has to satisfy the Grid interface as well.

I'll make the class implement Grid.IPropertyDefinition alongside the OPC one, rather than writing a wrapper or adapter. A wrapper would double the object count, and identity would split between the two dictionaries. I'm adding a mutable Tags list for the loader to fill, and CheckTag just tests membership. The Grid interface wants ProtocolSpecifications as IEnumerable<IProtocolSpecification>, while the OPC side has IEnumerable<ProtocolSpecification>. An explicit interface implementation that returns the same sequence resolves that, relying on covariance. ProtocolSpecification(protocol) returns the first matching Specification, or null when no entry matches. I'm keeping the Grid member name IsNumberic as spelled because that is the name the interface requires. It is true for the signed and unsigned integer types, R4, R8 and Currency, and false otherwise. LinkedWithEnum is simply ValueEnum != null. RegularExpression returns ConstraintSet, which may be null. MinLength is 0 and MaxLength is int.MaxValue, since the dictionary carries no length limits. I need System.Linq for the lookup.

Edge cases include properties with no protocol specifications. The loader probably gives them the shared empty array, so the lookup returns null instead of throwing. Another is ValueType values outside the numeric set, such as strings or dates, which must report non-numeric. Tests should cover protocol lookup with a hit, a miss and an empty list. They should also cover IsNumberic across the listed types plus one non-numeric type, CheckTag after tags are added, and that the explicit ProtocolSpecifications view yields the same items.